The account tests work the connection screen by calling handlers directly, with steps like "press MainMenu OnProfileClick" or "press ConnectionScreen OnLoginClick". Because these steps skip the buttons a player taps, a button that is missing, hidden or not wired to its handler would still pass. The tests should drive account creation, automatic login, logout, a refused wrong password, the password reset email and the later login by email through the on-screen buttons, found by name, as a player would. Then they show that the connection screen works as a player uses it, and not only that its handlers do.

Today each press step in these tests names a component and one of its methods, such as MainMenu OnProfileClick, ConnectionScreen OnNextClick, OnCreateAccountClick, OnLoginClick and OnResetPasswordClick. The device probably calls that method straight away. So the tests never check that a button with that name exists in the scene, is active, or has that handler on its onClick. That is the gap I want closed. The same style shows up in the shared login setup, the lobby, the end-turn tests and the social tests. The scene builder is being changed to attach handlers to controls, for example the lobby's create-game button and the friends list close button, so that pressing a control by name reaches the real code.

In this file I swap every handler-style step for the button's name: ProfileButton, NextButton, CreateAccountButton, LoginButton and ResetPasswordButton. The typing steps and every assertion stay as they are. That covers IsLogged turning true, the ConnectionScreen object going away, the CONNECTION_LOGIN_FAILED and CONNECTION_RESET_PASSWORD_EMAIL messages, and the login by email after logout. Keeping the assertions fixed is the point. If a test fails after the switch, the button or its wiring is at fault, not the expected behaviour.

There are a few edge cases. Each name has to match exactly one active object when it is pressed. LoginButton and ResetPasswordButton only exist on the password step, so the lookup must resolve against the live hierarchy at that moment. After logout, ProfileButton has to be visible and wired again. I still need to check that the connection screen builder gives these buttons those names and hooks up the matching ConnectionScreen and MainMenu handlers. I also need to check that the other suites are moved to name-based presses in the same way.